When a backend auditor approves or rejects a project, or gives the provincial confirmation, the person recorded is whatever user ID the page passes in, not the auditor actually logged in. The recorded reviewer should always be the logged-in backend user. If the login has expired, the action should stop and ask the user to log in again.

Today the audit method, the one that builds the checkType labels, and ProvinceConfirm both take a UserID argument from the AjaxPro call. They hand it straight on, and ProvinceConfirm passes it to developBll.ProvinceConfirm. Neither method looks at the session, so the reviewer on the record depends on the client. These are AjaxPro methods with HttpSessionStateRequirement.Read, so Session["UserID"] is available. I will check it at the top of each method. When it is null I return a ReturnCode with -444 and "登陆失效，请重新登陆！", escaped as JSON in the same way as other results. Otherwise I overwrite UserID with the session value, using the same CNullToStr helper the code already calls (its holder's spelling is unclear, but it is what the code uses).

I keep the UserID parameter so the JavaScript callers do not break. Its value is simply ignored. The front end probably needs to handle -444 by sending the user to log in, and that still needs a look. Tests should cover two cases. With no session, both methods return -444 and change nothing. With a session, the saved reviewer is the session user even when the client passes a different ID.